Many source files in the Zydesk app carry stale or unused using directives. Some point at namespaces that look renamed, such as the singular Feature.License. This clutter produces compiler and IDE noise and makes real dependencies between features hard to see. The imports should list only what each file actually uses.

This file imports Features.Feature.Config and Features.Menu.Components alongside the Language, License, MainForm and Time namespaces it draws on. As far as I can tell from the usings, nothing in the file resolves to types from those two namespaces. Other files carry the same leftovers, such as Feature.License.Components (singular "Feature"), Switch.Components and Configuration.Config. Those probably remain from earlier moves or renames of namespaces. The cleanest fix is to delete each unused directive. Aliasing them or suppressing the warnings would only hide the dead imports.

The main risk is an extension method or a static import that the IDE does not flag clearly. The `using static ...Configuration.Components.Extension` lines need a build to confirm nothing depends on them. The same goes for any namespace that exists only through an extension. No behaviour changes, so there is nothing to unit-test. The check is that the whole solution builds cleanly with no new errors and fewer unused-using warnings.